In AverageShrinkFilter's row-summing loops, the ref local that tracks whether a pixel is invalid is called `flag`. That name gives no hint of its purpose, which makes these hot loops harder to read and review. It should have a descriptive name that says what it tracks. Behaviour must not change at all.

In both summing loops of AverageShrinkFilter, `index` walks the interleaved sample array and advances four times per pixel, three inside the body and once in the loop header. A ref local aliases `invalid[index >> 2]`, the per-pixel invalid slot. Only the first channel's sample, which is also copied into `samples`, is checked for being below zero, and the result is ORed into that slot. The local is named `flag`, so a reader has to work out from the indexing that it means "this pixel is invalid". I'm renaming it to `pixelInvalid` in both loops. This matches the descriptive renames going in elsewhere, such as `channel0`…`channel3` and `packed` in LongColorRaster.

This is a rename only. The ref binding, the non-short-circuiting `|`, the assignment inside the comparison and the `>> 2` indexing all stay exactly as they are. I won't restructure the loop or split the assignment out, because that risks changing evaluation order in a hot path. Existing tests on the shrink output, including how invalid pixels are handled, should pass unchanged.